Our group tests touch collapse and expand only lightly. Much of the group and tree behaviour still has no coverage. Nobody has checked what happens when a group is moved, when a node's group key is changed in the model, or when the ungroup and group commands run with their events. The same goes for collapsing and re-expanding nested subgraphs and nested trees, and for hit-testing inside a group's padding. I want these scenarios exercised and their observed results recorded. We should know how the library actually behaves before we write firm assertions.

The existing group test class already has a logging helper and a headless diagram factory, H.Headless. One probe builds a small group and logs node visibility after collapse and expand. It stops there. Group movement, membership edits, the ungroup and group commands, nesting, and tree collapse all go unexercised. I don't yet know what numbers or states to assert. So I'll write exploratory facts that drive each scenario and log what the diagram reports. Once I see the real behaviour, I can turn the logs into assertions.

The first probe uses a group template with Ungroupable set to true. Its shape is a Rectangle with a null Fill, plus a Placeholder with a Margin of 10. The template needs Ungroupable, because UngroupSelection probably refuses groups that don't allow it. The model has G containing A and B, with C outside. It has links A–B and A–C, so FindExternalLinksConnected and FindSubGraphParts should give distinct counts. I'll log G's ActualBounds, Location and MemberParts first. Then I'll move G to (0,0) inside a model Commit. I want to see whether the members follow and whether A's NodeData.Location is written back. Next, I'll reparent C with SetGroupKeyForNodeData, again in a Commit. Then I'll check ContainingGroup, IsMemberOf and whether the bounds grow.

For the commands, I'll attach counters to SelectionGrouped and SelectionUngrouped before selecting anything. I'll select G and call UngroupSelection. Then I'll log several things: whether FindNodeForKey("G") still finds a part, whether A's data Group is cleared, what the selection holds, and the node count. After that I'll select A and B and call GroupSelection. I'll log the new containing group's key and bounds, and the size of NodeDataSource. That shows whether grouping adds group data to the model or needs some archetype. I can't predict that, which is exactly why I'm logging it.

The second probe covers nesting. O contains I, I contains A, and B sits directly in O. This group template has no Ungroupable flag. I'll collapse I first, then O, and log every node's IsVisible. The edge case I care about is expanding O again. Does I stay collapsed, so that A stays hidden? I'll log I.IsSubGraphExpanded to see. I'll also call FindPartAt at three points. One lies inside A, one inside B, and one at (95,95). That last point is near A's corner but probably inside the group's padding, so it shows whether the group or the node wins the hit test.

The same probe builds a TModel tree: R with children A and C, and B under A. I'll collapse A and then R, and log node and link visibility. Then I'll expand R only. The question is whether B stays hidden because A was collapsed on its own. I'll finish by logging CanCollapseTree on R and on the leaf C, and CanExpandTree on A. That shows how the command handler treats leaves and collapsed inner nodes.

All of this only uses existing public API and reuses the Box template from RoutingTests. Nothing in the library itself needs to change. Later assertion tests should pin down several results. Members should move with their group and the move should be written back to the data. Ungroup should remove the group and clear the members' group keys, and both commands should raise their events once. Nested collapse state should survive when the outer group is expanded again, and so should a collapsed subtree when its parent tree is expanded. FindPartAt should return the expected part at each of the three probe points.